On Mono the order detail grids misbehave depending on the order in which they were last shown. After viewing the whole order, which makes the grids read-only, and then going back to a single order line, the pallet grid has no new-row line, so no pallet can be added. An empty grid that is read-only can also throw when it gets the focus, because Mono tries to edit a row that does not exist. The line, pallet, case and each grids should offer a new-row line exactly when they are editable, and read-only or empty grids should be safe to click.

Today each display routine binds the grid first and then decides whether it is read-only. This covers dgOrderLine, dgPallet, dgCase and dgEach. The routine sets DataSource to the table's DefaultView and sets AllowNew and AllowDelete on that view. Only after that does it set ReadOnly, from the order status (15 or 20), ShowAtOrderLevel, OrderLineId == -1 and the other branches. On .NET that order is harmless, because the grid works out its new-row line whenever ReadOnly changes. Mono's DataGrid does not. It builds its rows, the new-row line among them, at bind time. A grid that was still read-only from the previous view when it was rebound keeps the row set it had then, so flipping ReadOnly to false afterwards leaves it with no line to append on.

There is a second failure with the same root. When a read-only grid is empty but its view still has AllowNew true, Mono enters edit on a row that is not there and throws an IndexOutOfRangeException as the grid takes the focus. The AllowNew rules only look at the last page and at m_bExternalOrder, never at ReadOnly. So a read-only grid on the last page still offers new rows through its view.

The fix is to move the binding, and the AllowNew/AllowDelete settings that follow it, to after ReadOnly has been decided. AllowNew then also has to be false whenever the grid is read-only. I considered forcing a rebind or a refresh after changing ReadOnly instead, but that binds twice, and it still leaves the read-only-empty case open unless AllowNew is tied to ReadOnly anyway. Deciding ReadOnly first and binding once is simpler and keeps one rule in one place. On .NET a read-only grid shows no new-row line in any case, so adding the ReadOnly condition there should not change what users see.

dgOrderLine needs some care because of its early return when not stand-alone. I compute the status-based ReadOnly first, then bind with AllowNew false, then keep the non-stand-alone branch that forces ReadOnly true and returns. The non-stand-alone grid ends up read-only with no new rows, as before, and the finally block still resizes it. The comment has to stop saying the return skips the status rule, because that rule now runs before it. In stand-alone mode, status 15 or 20 now also turns AllowNew off. For the pallet grid, the DataSetCount check that enables the validate button is unaffected by the move.

Other places need the same treatment. The case and each display in the other detail form bind before ReadOnly in the same way and get the same reordering and the same !ReadOnly term. The read-only listing grids, the zoom grid and the container view's pallet, case and each grids, should set AllowNew false on the view before binding. Otherwise an empty result there hits the same exception. Each moved block gets a short Mono comment, and the others point back to DisplayPalletGrid.

Tests should pin down both symptoms. Open an order, select a line, switch the level to the whole order and then back to the line, then set the pallet grid's current cell one row below the only pallet. The current row index should be 1, which proves the new-row line exists. Separately, search the container view for an order with no pallets, check that the pallet grid is empty, and select it. It should take the focus without throwing.